The window for adding a new question, and for "本題另存成..." from the question browser, is only a placeholder, so questions can be edited in 題庫管理 but not created there. It should check a question exactly as 題庫管理 does: non-empty text, consecutive options, at least one correct answer, and the same rules for single choice, multiple choice and fill-in. It should also accept a gif, jpg or mp3 attachment under the same file rules. Both windows need to agree, or the bank will hold questions that one window accepts and the other rejects.

Today all question checking sits inside the save handler of FeedBackAdm. It trims Qbody and stops if it is empty. It then walks options 1 to 5, trimming each one and collecting the checked indices into Myans. It stops if a checked option has no text, and it records the last option that has data. A second loop makes sure no option up to that point is empty. At the end it adds a prefix: "d" when more than one answer is checked. With a single answer it uses "f" when option 2 is empty, and in that case it also narrows option 1 with StrConv. Otherwise it uses "d" if _permits_3 is checked and "s" if not. Attachment handling sits in the same form: set up OpenFileDialog1, then refuse a missing file, a path with a space, or a file over 1000000 bytes.

QuploadAdm now has to do the same work for new questions and save-as copies. Copying the blocks into a second form means they will drift apart, so the rules belong in Module3 where both forms can call them. I'm writing makeAnswer to take the Qbody box, the two indexed arrays and the hidden multi-choice flag as a Boolean. The old code read _optbody_1, _optbody_2 and _permits_3 by name. It now reads xOptBody(1), xOptBody(2) and the passed flag, because each form owns its own controls. Both forms already build xOptBody and xAnsOpt with Nothing at index 0, so the 1-to-5 indexing still works.

makeAnswer returns "" on failure instead of a Boolean plus a ByRef result. Every valid answer starts with a letter, so an empty string is never a real answer, and each caller only needs a length check before it exits. The function still changes the textboxes: it trims them and narrows option 1 for fill-in. That is intended. FeedBackAdm passes _optbody_1.Text and the others straight to ModifyDB afterwards, and QuploadAdm will insert them the same way. The message titles stay as they were, "題庫管理" included, even when the new-question window shows them.

pickAttachment returns the chosen path, or "" on cancel or any rejection, and it shows the same messages as before. FeedBackAdm keeps its own Command7 re-enable when it gets an empty result. QuploadAdm just stores the result and shows the file name, so a cancel clears the choice. setAttachment combines uploadimgV2 with the UPDATE that writes the last three characters of the file name into `pic` for that pid. QuploadAdm can only call it after the INSERT, once the new pid is known. FeedBackAdm's later attachment code probably moves to it too, but I still need to check the rest of that handler.

Some edge cases matter. Myoptmost is a Byte and starts at 0, so when no option has text the contiguity loop runs over 1 To 0 and does nothing, and the "no correct answer" message comes next. When a checked option is empty, that message comes before the contiguity check, just as it does now. When a single answer is checked and option 2 is empty, the result is fill-in no matter what the multi flag says.

Tests should check the answer strings. Options 1 and 3 checked with text in 1 to 3 gives "d13". A single checked option 1 with option 2 empty gives "f1" and narrows option 1. A single checked option 2 with multi set gives "d2", and without it "s2". Text in options 1 and 3 but not 2 gives "". Empty question text gives "". For attachments, a path containing a space and a file over 1000000 bytes should both return "".